Loading a lyrics (LRC) file breaks unless the file has a blank line with Windows line endings between its header and its timed lines. Files saved with Unix line endings, or files without any blank line, throw instead of loading. Lyrics should parse in every one of these cases.

Right now LRCHelper splits the TextAsset text only on "\n\r\n" and then reads sArray[1]. If the file uses plain "\n" endings, or has no blank line, the split returns one element and sArray[1] throws. There is a second problem: if there is more than one blank line, every block after the second is dropped without notice, because only index 1 is read.

I'll split on both "\n\r\n" and "\n\n", with a limit of 2. That way everything after the first blank line stays together as the timed section, even if later blank lines appear in it. Then I read the last element instead of index 1. When there's no separator, the whole text becomes the body. Since "\r" is stripped and the body is split on "\n" with empty entries removed, any stray blank lines or leftover carriage returns are harmless.

One catch: with a single block, any header tags such as [ti:] now go through the timed-line parsing, so the loop probably needs to tolerate them. Tests should cover CRLF files with a header, LF-only files, files with no blank line, and files with blank lines inside the lyrics.